Grid code across the plug-ins keeps downcasting cell kits to TextKit just to read or set fonts and brushes. Any cell kit that is not a TextKit makes those casts throw. Callers should use these members directly on the cell kit without downcasting.

In this file, the symbol-column editor takes the default theme kit's Normal cell and casts it to TextKit twice: once to set FontResizeRatio and once to read ResizedFont. The fallback for a missing edit font does the same cast on myGrid.DefaultCellKit.Normal. Those members are needed wherever a cell kit is involved. The casts only work while every Normal kit happens to be a TextKit, and any other kit type throws. I am assuming that FontResizeRatio, ResizedFont and the brushes become available on CellKit itself. That makes the casts unnecessary, so I drop them rather than adding type checks with fallbacks at each call site.

The same cleanup has to happen in the other plug-ins: the OptionSource editors, the QuotesPlugIn title editors, and the flash-kit brush swaps in RssReader and SpreadMatrix. Behaviour for TextKit instances should stay the same. A test should pin down that the editor font still matches the resized default font. It should also check that a non-TextKit kit no longer throws.